The private event handlers in the Browser control are named OnInitializationcompleted and OnNavigationcompleted. The lowercase "completed" looks like a typo. The names also sit right next to the public events OnInitializationCompleted and OnNavigationCompleted and differ only in the case of one letter. That makes the file confusing to read and search, and it is easy to wire or invoke the wrong member. The handlers should have clearly distinct names that say which WebView2 event they handle. They should follow the same naming style used elsewhere in the project, such as the generated-text control's model change handler. Behaviour must stay exactly as it is.

Browser creates a WebView2 in CreateNativeControlCore. It subscribes two private methods to its CoreWebView2InitializationCompleted and NavigationCompleted events. The first handler sets up embedded mode and the folder mapping, replays stored HTML and then raises the public OnInitializationCompleted. The second does nothing but raise OnNavigationCompleted. The problem is purely naming. OnInitializationcompleted and OnNavigationcompleted collide visually with the public events of almost the same name, and a case-insensitive search mixes them up.

I am renaming the handlers to WebView_InitializationCompleted and WebView_NavigationCompleted, the usual "source_EventName" form. The same style is going into the generated-text control, where onTextPropertyChan becomes Model_PropertyChanged. I could instead rename the public events, for example dropping their "On" prefix. That would break every subscriber outside this class. The handlers are private, so renaming them is a local change. Fixing only the casing is not enough either: it would make the handlers identical to the event names and cause a compile-time clash.

Every reference has to move together. That means the subscriptions in CreateNativeControlCore, the unsubscriptions in the teardown path that calls DestroyWindow and Dispose, and the two method declarations. If any += or -= kept the old name, the build would fail. That makes a missed spot obvious, but the subscribe/unsubscribe pairs still have to match so teardown really detaches the same delegates. The comments on SetHtml and inside its head-injection branch name the initialization handler, so I am updating them too, or they would point at a method that no longer exists. Because the methods are private, nothing else in the project should refer to them, though a quick search for the old names is still worth doing.

Behaviour does not change, so no new test logic is needed. A test, if added, would check that loading HTML before initialization still shows it once initialization completes. It would also check that the public OnInitializationCompleted and OnNavigationCompleted events still fire, and that disposing the control detaches both handlers without errors.